The catchup section and the movie player's subtitle and audio options are incomplete. From the dashboard there is no way to open the catchup category list with a fresh state. The panel does not hide the dashboard, clear the leftover channel rows, show the loader and load the categories. The player also has no way to list the subtitle and audio tracks of the current movie so the user can pick one, and it gives no clear "nothing found" message when a movie has none. Both gaps matter because users of a multi-language IPTV service expect catchup browsing and track selection to work.

Today the Catchup region of ScreenHandler has a coroutine, CreateCatchupCategory, that builds the category list. Nothing in this class starts it from the dashboard, though. The channel rows under CatchupChannelList_Parent would also stay behind from an earlier visit. I want a public entry point that a dashboard button can call. It should turn off DashBoardPanel, destroy every child of CatchupChannelList_Parent, turn on CatchupCatergoryListPanel, turn on the loader through Loader.Instance.LoaderActivation, and start the coroutine. The coroutine already ends with Loaderdeactivation, which probably closes that loader on the normal path. I'll keep the existing misspelt "Catergory" names so they match the serialized fields and any inspector wiring.

For tracks, the movie player GameController.Instance.UMP_Mov exposes SpuTracks and AudioTracks. I'll add a separate region after the catchup block. It clears SubtitleList_Parent and AudioList_Parent, then instantiates SubtitleTemplate and AudioTemplate once per track. Each template gets its local scale reset to Vector3.one, and its SubtitleAudioTrackTemplate is initialized with the track name, its index, and "SUB" or "AUDIO" so it knows which kind it is. NoSubtitleFound and NoAudioFound are turned on exactly when the matching array has length zero, so an empty list is explained to the user. I'm rebuilding the lists rather than caching them because every movie can have different tracks. A cached list would show tracks from the last movie.

There are a few things to watch. Destroy is deferred, so the old children stay in the hierarchy until the end of the frame. The loops read childCount on every pass, but it does not change before the end of the frame, which is fine. I'm assuming the player has finished parsing the media before these lists are built. If it hasn't, the arrays may be empty and the "not found" labels would show wrongly. Whoever calls this from the player UI needs to check that timing. SubtitleAudioTrackTemplate must exist with a matching Init(string, int, string) signature.

While here, I'll drop the unused frame8.Logic.Misc.Other.Extensions and frame8.Logic.Misc.Visual.UI usings. Compilation will confirm nothing else needs them.

A test should check that opening the category panel empties the old channel rows and hides the dashboard. It should also check that a movie with no subtitle or audio tracks shows the matching "not found" label and creates no rows.